Tests that never start the stub controller can fail or behave inconsistently, because the test data folder that Mono uses for application data and user settings might not exist yet. The folder should always exist once the test environment is pointed at it, whatever a test does first.

Right now the test base class points XDG_CONFIG_HOME and XDG_DATA_HOME at DataFolder early on, in the setup that runs before the PulserTest constructor. But the folder itself is only created inside StartController, just before it deletes and recreates the pulser-pty path. So any test that reads or saves settings, or touches ApplicationData, without first starting the controller, probably runs against a folder that does not exist. Whether it works then depends on test order and on whether Mono creates missing parents itself.

I'll create the directory right where the environment variables are set, so the folder exists for as long as those variables refer to it. The call in StartController then adds nothing and can go. Directory.CreateDirectory does nothing if the folder already exists, so repeated setup is fine. A test should save or load settings without starting the controller and confirm that this works.